When I bind templates to a printer in the kitchen-printer edit screen, the list offers every PrinterTemplateType of the matching label/non-label kind. Some of those names are never what printing looks up, because a real ticket finds its printers under the name the template settings screen edits. Tickets that PrintEn.PrintInfo prints by name, such as top-ups, daily statements and kitchen push or rouse slips, are missing from the list. I want the list to offer exactly the names that printing uses, so that a binding made there actually routes tickets.

Today the constructor walks every PrinterTemplateType. It skips the ones whose IsLabel differs from the printer's type and adds each remaining enum name with IsSelected set from sv_binding_template. Printing is moving to look up printers by PrintTemplateStore.KeyOf(type), so a ticket like 结账单 reaches the printers bound to SettleBill. So any type whose KeyOf is some other type is a dead option here: binding it would route nothing. Tickets printed through PrintEn.PrintInfo by a plain string name are not in the enum at all, so they can't be bound.

I'll build the list as names rather than enum values. I keep the types whose label kind matches and for which KeyOf(q) == q, meaning each is its own key. Then I append the PrintInfo names for this printer's sv_print_type from a static table keyed by printer type: front gets TopUp and DailyStatement, kitchen gets the kitchen-play, food-back, push and rouse names, label gets Clothing. I could have added those names to the enum, but they aren't template types the store edits, so a small table here is less intrusive. Types with no entry in the table just get no extras. Existing bindings to names that are no longer listed won't show, and saving probably drops them. That still needs a look.

GetPrinters will take the enum and resolve KeyOf itself, so callers pass the type. The enum comment should say the binding name is the KeyOf result. A test should bind the kitchen printer and check that GetPrinters(Chefs_Summary) finds it and that the ticket reaches the listener on that port.